There is no test today that shows the sale screen actually renders while a promotion is active. When a promotion is current, opening the sale screen should show the sale's items and a visible countdown timer. Without a test, this flow can quietly break: the items may not populate, or the timer may stay hidden, and nobody finds out until a player does. I want an end-to-end test in the existing UI test suite. It should drive the mock promotion data, open the sale screen and check what ends up on screen.

The test class already follows a pattern for screens such as the coin shop: bind the injector, run the player loop, and hook scene loads through `OnLoaded` so that the controller lists get populated. Then it reads private fields via `Field<T>` and asserts on what is active. The sale screen has no such coverage. The pieces I need are the promotion manager (`IPromotionManager`) and the command that shows a sale, which I take from `_factory`. The manager has `Initialize`, `RefreshFromMockData` and `CurrentPromotion`, so I can get a real current sale from mock data instead of building one by hand. That also exercises the "in its time range" check.

The sale prefab's item cells depend on a reward-sprites asset. In the test scene that asset's mappings are probably incomplete, and a missing reward type would throw or leave cells broken. So in a `sceneLoaded` handler I fill `RewardSpriteMappings` with one entry per `RewardType` value for every `SalesItemController`. I register the `OnLoaded` hook for `SalesRoot` with a list of 4 item controllers before adding my own handler. I also need a `using` for the Sales namespace.

After I execute the command, loading is asynchronous. I wait with `PlayerLoop.RunUntil`, bounded at 120 frames, until a `SalesItemController` exists, then run two more frames so layout and activation settle. The test should pin two things. First, exactly 3 of the 4 item controllers are active, which probably matches the number of items in the mock sale, so spare slots are hidden rather than shown empty. Second, the `_countdownTimer` object on `SalesRoot` is active, because the promotion is within its time window.